A few paths in the main project window still misbehave with imperfect input. Clicking "show map" before a result folder is set should warn "First specify Result Folder", the same as "run" does. Joining grids where a layer file has a truncated line should report the error, leave the grids marked as not joined, and not keep the file locked so the user can fix it. A TWT grid written with decimal commas (for example "100,5") should map with the right cell size and column count, not with the commas misread. Each of these needs a test.

The main-form tests already check that "run" refuses to start without a result folder or joined grids. They do not check the map button, and they never feed the join or the map a malformed or locale-formatted layer file. Each of those paths reads a layer file line by line and splits it into x, y and value. A short line probably throws partway through the read. If the reader is not disposed on that path, the file stays open after the error dialog. For the comma case, a parser that treats the comma as a thousands separator would turn 100,5 into 1005, and the cell size would come out ten times too large.

I want a warning before anything is read, not a crash inside the map code. So in the existing flow I select a map type and layer, click showMapButton while no result folder is set, and expect "First specify Result Folder" as the first dialog.

For the short line I rewrite layer1.twt as its first three lines plus a line holding only "200". Splitting that line yields a single token, so indexing the second field fails. The test asserts that a shown dialog mentions IndexOutOfRange and that se.GridsJoined is still false. Then it appends to the file. That append fails if anything still holds the file, so it checks that the handle was released. The reader needs to be disposed on the failure path, probably through a using block rather than an explicit close after the loop. A sibling project's unequal-join test pins the same release behaviour for non-numeric coordinates.

For decimal commas I write a 2×2 grid with x values 100,5 and 200,5. If the comma is read as a decimal separator, the x spacing is 100 and there are two columns. The test opens the map through Ui.MapOpenedBy, closes it, and asserts se.MapCellsize equals 100 and se.MapNcols equals 2. The reference-grid reader elsewhere gets the same treatment, so the coordinate parsing should probably go through one shared tolerant routine rather than separate per-caller fixes.